When the LOTW report download fails, for example because the site answers 404, the LOTW window stays locked: the toolbar and the DXCC and other group boxes remain disabled, and the progress bar keeps its busy style. The user then cannot retry or use the window. A failed download should still keep the earlier report, and it should also leave the window usable again.

Today W_DownloadFileCompleted checks e.Error first. On failure it calls RipristinaReport and shows a message box. The code that ends the busy state runs only in the Else branch: resetting ToolStripStatusLabel1 to "...", re-enabling ToolStrip1, GroupBox2, GroupBox4 and GroupBoxDXCC, and putting ProgressBar1 back to Blocks. So after an error the window stays disabled. The busy state has to end whatever the outcome, so I move that block above the If. ElaboraDXCC and Visualizza stay in the success branch, because they should only run on a good report. The re-enabling also has to happen before the MessageBox, or the window would stay disabled while the message is up.

For the test, the helper ScaricaReport always serves a 200 answer. I give it an optional status code, defaulting to 200 so the existing tests keep their behaviour, and pass it on to SitoDiProva. The new test serves "Not found" with 404. It then checks two things. First, lotwreport.adi in the data folder still matches the test copy, which shows the report was restored. Second, ToolStrip1 and GroupBoxDXCC are enabled again. The error message box is probably closed by ChiudiMessaggi, which the helper already uses.